The StreamPortTypes enum members are spelled inconsistently across the codebase. Stream classes, the output manager and the router each use their own casing or older names, such as artnet, sacn, Sacn, SACN, cosmosEm, SoundTransport, Serial and OutputOnly. The enum is being settled on one naming scheme that matches each protocol's real name, with sACN, ArtNet, SigNet, KiNet, DmxSerial and TPM2net among them. The router has to follow that scheme so the project builds again. Its priority handling, Art-Net sync gating and sACN source keying must behave exactly as before.

The router checks the frame's port type in three spots. On an incoming Art-Net sync it records LastArtSyncTicks for Art-Net sources. It decides whether a frame's own priority is honoured: only sACN and the second priority-carrying protocol, which used to be spelled cosmosEm, keep frame.Priority unless OverrideInputPriority is set. And it gates Art-Net data on a recent sync through ArtSyncActive. Separately, the source-key builder labels any frame that carries a non-empty AcnSourceId as sACN. All of these still name the old lowercase members artnet and sacn, plus cosmosEm, and none of those exist in the enum any more.

This is a rename, not a behaviour change. I map artnet to ArtNet and sacn to sACN. cosmosEm becomes SigNet, because that member is now the other protocol with its own priority field, and I rewrite the comment to say Sig-Net so it matches the code. I don't add casts or numeric comparisons to dodge the renames, since that would hide the protocol intent. The "or" pattern in the priority check still binds as port type being sACN or SigNet, combined with the negated override. So the precedence is unchanged.

Other call sites need a look too. The output manager, the stream classes and the OutputProtocols enum move to the same spellings, and any remaining old names elsewhere will fail to compile. A test should confirm three things: an sACN or SigNet frame keeps its own priority while other types get InputPriority, Art-Net frames after a recent sync are gated, and frames with an AcnSourceId are keyed as sACN whatever port delivered them.